The statistics-change payload builder stores the statistics window bounds in locals named dt and dt2. These names say nothing about what they hold, so it is easy to mix up start and end. The locals should have names that plainly say which is the start and which is the end of the window. Serialized output must stay exactly the same.

Right now the helper reads changes.Statistics.From into dt and changes.Statistics.Till into dt2. It then turns each into Unix-epoch milliseconds by subtracting Timestamp.UnixEpoch, which gives the start and end fields of the anonymous JSON object. Nothing is broken. But dt2 gives no clue that it is the upper bound, and a reader has to look back to see which value feeds start and which feeds end. I'm renaming them to from and till so they match the property names they copy. from is a contextual keyword in C# and only becomes special inside query expressions, so it works as a plain local name here.

This is a rename only. The subtraction, the cast to long, and the JSON property names start and end stay as they are, so clients see no difference. The sibling helper gets the same kind of cleanup, fixing the misspelled "Millisols" and "Resolts" locals. Its JSON keys, including qualityTimestampMilisecondsUntilNow, stay spelled as before on purpose, because clients probably depend on them. A serialization test that checks start and end against known From and Till values would confirm the output does not change.